The ad SDK code in TJMain and TJAnalysis has small readability problems. Some identifiers are misspelled: the fallback icon JSON constant is spelled "Defult", and the analytics event endpoint constant is spelled "TJEvenUrl". The two singleton getters give their new GameObject different local names. A few places bring in a temporary variable only to use it once on the next line. I want these cleaned up so the code reads consistently and names are searchable. Behaviour must not change at all: the same requests, the same fallback data and the same sprites.

TJMain currently builds a sprite in a property getter. When texture2DList is not empty, it takes texture2D, stores the result of Sprite.Create in a local named temp, and returns that local. When it requests icon data, it puts AnalysisEvent.请求图标数据 into a local called events before passing events.ToString() to TJAnalysis.Event. The insert branch right below already passes the enum value inline. So the icon branch is the odd one out, not a deliberate pattern, and both one-use locals can go without any change in what is evaluated.

The main goal is naming. The constant failIconDefultValue holds the default icon JSON, used when the icon request fails. It is misspelled, and that makes it hard to find by searching for "Default". I am renaming it to failIconDefaultValue. It has two uses inside the file, both in the failure path of the request handler: the TJLog message and the act(...) callback. Both need the new name. The string literal stays exactly as it is, because it is the payload passed to act. In TJAnalysis the same kind of fix applies. TJEvenUrl becomes TJEventUrl, and its one use inside TJAnalysis, the WWW constructor in TJRequest, updates with it. The URL value stays the same.

For the singletons, TJMain.Instance calls its new object obj, while TJAnalysis calls it gameObject. The name gameObject also shadows the inherited MonoBehaviour.gameObject property inside a static getter, which is confusing to read. I considered following TJMain's obj. But go is the usual Unity short name, and it avoids both the vague name and the shadowing, so both getters will use go. The null checks are different: TJMain uses instance == null and TJAnalysis uses !instance. I am leaving them alone, because both use Unity's overloaded null semantics and changing them is outside a pure rename.

Edge cases are limited. Both constants are private const fields. I still need to look through the project for any reflection or string-based references to the old names, although that seems unlikely. Removing the temp local does not change the returned sprite or when it is created. Each access still allocates a new Sprite, as it did before. Inlining the enum call keeps the order: the event is sent first, then SendReq.

Since nothing should change in behaviour, a test should mainly confirm equivalence. Force an icon request failure and check that the callback receives exactly the same default JSON string as before. Confirm that TJRequest still posts to the same event URL. Confirm that accessing Instance twice on either class returns the same component, attached to a GameObject named after the type and marked DontDestroyOnLoad. A compile check across the whole project will catch any old identifier I have missed.